When the fuelling registration form is opened to edit an existing fuelling, its code and type carry over to every later instance. A form opened afterwards for a new fuelling starts with the old record's code instead of none, so a new entry can end up editing or overwriting the old one. Each form should start clean.

Right now frmCadAbastecimento3 keeps _CodAbastecimento and _TipoAbastecimento as static fields. Its own doc comment admits they are shared by every instance and that a value left from an earlier use carries over. A caller sets CodAbastecimento to edit a record. Any form created later, even one meant for a new fuelling, then reads that same code in Load. The fix is to make both fields instance fields. I could instead have callers reset the values after use, but that depends on every caller remembering to do it, and it would still leak if a form is disposed early. Anything else that reads these fields statically probably needs a look, though the properties themselves do not change.

The test should reproduce the real sequence. I fetch the two fuellings found by the query and open a form with CodAbastecimento set to one of them and TipoAbastecimento "E". Then, while that form is still open, I construct a fresh form and assert that its CodAbastecimento is 0.